The field that holds the checked panel's previous active state is called `_oldgmEnabStatus`. The name is hard to read and does not say what the field tracks. It should get a clear name so the inactive-to-active detection can be followed easily. The same cleanup of unclear names is happening in other files.

Right now the polling logic compares `_ceckedObject.activeSelf` with `_oldgmEnabStatus`. It calls `ObjectWasEnabled()` only when the panel is active now and was not active on the previous check. After that it stores the current state back into the field. The comment already says this fires only on the inactive-to-active transition. The name `_oldgmEnabStatus`, though, mixes an unclear abbreviation with "enabled", while the code reads `activeSelf`. `_wasActive` states exactly what is stored: whether the object was active last time.

This is a pure rename of a private field. It has a single declaration and two uses in this class, so nothing outside needs to change. Behaviour stays identical: the same comparison, and the update happens at the same point. I'm leaving the `_ceckedObject` spelling alone for now to keep this small. Any existing test on the edge-triggered call should still pass, with one call per activation and none while the panel stays active.